When one vassal in a faction has its AI frozen, is at war, or is already in a plot, the rebellion check stops for every vassal in that faction on that tick. A single frozen house should only be skipped itself, while the other discontented vassals can still plot against the liege. The existing rebellion test should cover a faction that contains a frozen vassal and confirm this.

In SimFaction's per-vassal rebellion loop, the guard for AreWeInAWar, AreWeInvolvedInPlot or IsAnyAiLogicFrozen uses return, which exits the whole method, not just that vassal's turn. So one frozen house silently stops a rebellion for all the others. Changing that return to continue fixes it. The vassal-exit cascade in the same class also needs work. Today it gathers rulers in the liege's kingdom who are not in the leaving vassal's faction and runs OnVassalExit on them, with no depth limit. It should instead gather only houses still in Vassals. Each one leaves before its own friends are gathered, so the cascade ends.

For the test, I take the faction already used in the rebellion scenario and freeze its weakest vassal by setting AiLogicFrozen for HouseCannotBecomeInvolvedInWar. Choosing the weakest keeps as much strength as possible in the remaining group. The expected rebels are the vassals other than the frozen one. The test should check that each rebel joins the new leader's faction and gets the Traitor opinion from the liege. It should also check that the frozen house is left as the only member of the old faction, rather than expecting that faction to be empty. I still need to confirm that the remaining vassals are strong enough to trigger the rebellion without the frozen one.